When the app crashes on an unhandled or unobserved task exception, the fatal log entry reads "An exception occurred: " with no exception details, which makes crashes impossible to diagnose. Also, extensions should be able to use the long-text merge service when they initialise.

Both crash handlers, handleUnobservedTasks and the unhandled-exception handler above it, call logger.FatalFormat with the text "An exception occurred: " and pass the exception as a format argument. That text has no placeholder, so the exception is probably dropped and only the bare prefix reaches the log. The fix is to call logger.Fatal(message, exception), which uses the overload meant for attaching an exception. I prefer that to adding a {0} placeholder because the exception then probably keeps its stack trace rather than being flattened to text. A test should check that the fatal entry carries the exception.

In the service setup, the comment says extensions are created last so that every service is already registered when their init runs. Yet registerLongTextMergeService is called after registerExtensions, so an extension that looks up that service during init would not find it. I move that call before registerExtensions. I still need to check that shutdownServices does not depend on the old order.